Our business object column definitions name field types in two inconsistent ways: some use db_Alpha, db_Float, db_Memo and db_Numeric, others sftString and sftDouble with stNone and stPercentage subtypes. SboFieldType and SboFieldSubType now use one set of plain names, such as Alpha, Float, Memo, Numeric, None and Percentage, so the old spellings no longer build. The production order line columns, and the other business objects, need to use the plain names. Each column's type, size, subtype, default, mandatory flag and converter must stay exactly as they are, so the user-defined fields in SAP Business One are unchanged.

This class is the production order line business object. It declares its user-defined columns with SboColumnDefinition attributes. Every one of them passes an SboFieldType written with a db_ prefix. The boolean flags such as U_TORDENIA_HBLU, OPTI, APLU and WENE, the best before option BBDO, the start condition OWORSTARTCOND and the batch attribute codes and values BAC1–3 and BAV1–3 all use db_Alpha. QTYP and QTYTOLPCT use db_Float, BTPK uses db_Memo and WOBQ uses db_Numeric. The subtype arguments in this file already use the plain names None, Quantity and Percentage, so only the field type needs attention here.

The cause is a naming split across the business objects. One sibling class still writes sftString, sftDouble, stNone and stPercentage, while this one mirrors the db_ prefix of SAPbobsCOM's field types. SboFieldType is being settled on plain member names, so the db_ spellings here stop compiling. Each use has to move to the matching member: db_Alpha becomes Alpha, db_Float becomes Float, db_Memo becomes Memo and db_Numeric becomes Numeric.

I could keep the old names as obsolete aliases inside the enum, or pass SAPbobsCOM's own BoFieldTypes straight into the attribute, since the db_ prefix hints at that. Aliases would leave three spellings in circulation, which is the confusion this cleanup is meant to remove. Using the SAP enum would tie the attribute signature to the COM interop type and change every declaration anyway. A plain rename of the member at each use keeps the attribute contract as it is and leaves one vocabulary.

The mapping has to be exactly one to one, because these attributes probably drive UDF creation and validation against the database. A wrong type would try to alter an existing field. So I change only the type member and leave everything else as it is: the sizes (0 on QTYP, 1, 50, 254, 2000, and none given on QTYTOLPCT and WOBQ), the subtypes, DefaultValue "N" or "D", IsMandatory, CanBeNull, LinkedTable "@TORDENIA_BATT" and the converter types. I should also check that the renamed Float member still pairs with the Quantity and Percentage subtypes in the same way, and that Memo with size 2000 still goes through the same path as before. The getters and setters read the same column names, and their null handling through Convert.ToDouble, ToInt32 and ToString does not change.

The same rename goes through the other business objects: the sibling line class that uses sft and st names, the item class, and the production order header with its PLCD, PPRD, PPRN and PSLK columns. While I am in the item class, its using for the Service.Inbound namespace can go. Other files that still use the old names probably need the same treatment, and a solution-wide search for "SboFieldType.db_", "sft" and "SboFieldSubType.st" should find them all.

A test should reflect over this class's SboColumnDefinition attributes and pin each column's name, description, field type, size, subtype, default, mandatory flag, nullability, linked table and converter. For example, U_TORDENIA_BTPK should come out as Memo, 2000 and nullable, U_TORDENIA_WOBQ as Numeric and U_TORDENIA_QTYTOLPCT as Float with Percentage. Ideally a second test checks that the field definitions built from these attributes match what the old names produced, so the rename cannot change the database schema.